The RFI list page has fallen out of step with the shared mobile code it relies on. Several enum members, a navigation option and a service parameter it refers to have been renamed or reshaped, so the module no longer lines up with the rest of the app. When syncing an RFI fails because the server reports it as not found or forbidden, that RFI should disappear from local storage and from the list. The "new RFI" button should open the form in create mode as a full modal. Filtering and the quick-nav footer should keep working as before.

The RFI list view model depends on several shared pieces: `WorkItemEntityType` for its syncing identity and filter lookup, `ProjectNavigationItem` for the quick-nav footer, `FailedSyncKey` in `RemoveItem`, `RfiService.IsRfiInFilteredList` when a post-state change arrives, and `TeamNavigationService.PushCreateEditFormModal` for the create button. Today it uses `WorkItemEntityType.RFI`, `ProjectNavigationItem.RfIs`, `CreateEditMode.UPSERT` and an `isModal` argument. It also calls the filter check with named arguments `rfiId` and `rfiClientId`. Those shared definitions now read `Rfi`, `RFIs`, `Create`, `isFullModal`, `rfiPaginatedPullQueryParams` and `ClientId`. The sibling RFI code moving in the same direction (the sync processor's `WorkflowState` cases, the new detail and carousel view models using `WorkItemEntityType.Rfi`) points to a module-wide catch-up, and this file has to follow.

Most of this is mechanical renaming, but two spots change behaviour, so I treat them with more care. The first is `RemoveItem`. It is subscribed to `SyncFailedEvent<SyncIdentifier<ProjectItemIdentifier>>`. Right now it deletes the stored RFI and removes its cell only for `PullNew` and `SendNewMessage`. Those keys describe which operation failed, not why it failed. The cases where the local copy really has no business staying are when the server says the RFI does not exist (`NotFound`) or the user may not see it (`Forbidden`). I switch both switch blocks, the storage delete and the cell removal, to those two keys. Every other key keeps falling through, so stored data and visible cells stay untouched, as the existing comment describes. I keep the two switches in agreement. Otherwise an RFI could vanish from storage but linger on screen, or the reverse.

The second is the create button. It currently passes `CreateEditMode.UPSERT` with only the last opened entry's client id and the project. That mode no longer exists under that name, and the button's purpose is to create, so `CreateEditMode.Create` is the right value. The modal flag becomes `isFullModal: true`, which probably keeps the full-screen presentation. I also update the comment above that call so it names the new mode.

For `IsRfiInFilteredList`, the service signature has probably moved from an id pair to an optional paginated query params object plus a client id. This call only has a client id. So I pass `rfiPaginatedPullQueryParams: null` and `ClientId` from `ProjectItemIdentifier.ItemClientId`. I still need to check in the service that a null params object means "use the list's current filter". Otherwise this check would quietly stop respecting the filter. I considered building a params object here from `CurrentFilter`, but that would duplicate logic the service should own.

The usings for `Field.Mobile.Storage.SyncManagers` and `Field.Mobile.Common.Renderers` look unused in this file, so I drop them. If either namespace turns out to be needed, the build will tell me.

Tests should cover the following:
- A failure event with `NotFound` or `Forbidden` calls `DeleteRfi` and removes the matching cell by server id.
- Other keys leave both storage and cells alone.
- The create command sends `CreateEditMode.Create` with the full-modal flag.
- `SetupFilter` asks `FilterService` for the `Rfi` entity type.
- The quick-nav footer is built and regenerated with `ProjectNavigationItem.RFIs`.
- A post-state change still ends up in the filtered-list check with the item's client id.